When a product cannot use AC with battery backup, its default power source is DC/pulsed. That is wrong for these lift-station units, which actually run from an external battery in that case. New configurations should default to external battery, so the external battery setup page applies without the user having to change the power source by hand.

Today the DefaultPowerSource override returns ACWithBatteryBackup when SupportPowerSources reports it. Otherwise it falls back to PowerSources.DCOrPulsed. The power-source enum is being reshaped alongside the feature flags, and the configurator wizard now checks ExternalBattery when deciding whether to show the external battery setup page. So the fallback should be PowerSources.ExternalBattery. I am keeping the ternary structure: the AC preference stays first and only the fallback value changes. I am not adding per-product overrides, since VolucalcScadaFeatures already overrides the default with PowerSources.None on its own.

This file no longer needs several usings: the Common.Configuration namespaces, Dtos and Views.Sections. Only BriraRa.Project.Configuration remains in use, so I am trimming the rest. One edge case still needs a look. If a product supports neither AC nor external battery, the default would name a source it does not support, so SupportedPowerSources should be checked per product. A test should pin down both cases: the default is AC with battery backup when that is supported, and external battery when it is not.